Call sites still use older, mixed enum member names such as Location.eLocationLine and ResultStatus.eIncomplete. The enums in Jalranix.BrxEnums are moving to one k-prefixed naming style. Each reference needs to use the current member so the code builds and stays consistent across the data managers.

In this file the bounding-box path passes Location.eLocationLine to BrxGeometryUtils.getLocationCurveOffset when it offsets the element's location curve. It also returns ResultStatus.eIncomplete when the floor-type box (curveVectorBox2) cannot be built. Other files still spell their members as eCalculateFieldValues, ProcessType_MoveOut, kCenterline, MENU_ITEM_CLICKED and so on. The enums are being normalised to k-prefixed names, so the old spellings need to go. The mapping is not always one-to-one by spelling. eLocationLine here and kCenterline elsewhere both become kOnAxis, while kCenter in the niche code becomes kMiddle. I probably need to confirm in the enum definition that kOnAxis carries the same meaning eLocationLine had, so the offset curve is unchanged.

The early return on a null curveVectorBox2 stays. Only its status name changes, to kIncomplete. Its comment still says eIncomplete and needs updating. Other call sites in the project still need a look. A test should pin down that the computed width, height and depth stay the same for a representative element, and that the incomplete case still returns kIncomplete.